The unit library's naming is confusing. The class that describes a kind of unit has the same name as the `UnitType` property every unit exposes, so unit classes have to write fully qualified names to reach it. The abstract bases (the general one and the per-kind ones for length, mass, time, pressure and currency) are named like real units. The base also accepts an offset "for temperature scales" that no unit uses. I want clearer names, no qualification workarounds, and a base that does only simple scaling, with every existing conversion giving the same result.

Today `UnitType` is a class with a cached static `Of(kind, defaultUnit)` factory. The abstract `Unit` also has an abstract property called `UnitType`. Inside each per-kind base, such as `LengthUnit` or `TimeUnit`, the bare name resolves to the property, which is why they write `ASUnits.UnitType.Of(...)`. `Unit` also takes an optional `offset`, stores it as `Offset`, and applies it in `ToBase` (value * Factor + Offset) and `FromBase` ((value - Offset) / Factor). Every subclass I know of passes only a factor, so the offset is always 0.

I'll rename the class rather than the property. `UnitType` is part of the `IUnitType`/`IUnit` surface that consumers use, so renaming the property would spread much further than renaming one helper class. A `using` alias would only hide the clash. The class becomes `UnitKind`, which matches its doc comment about "the units of the kind". The abstract bases take a `Base` suffix (`UnitBase`, `LengthUnitBase`, `MassUnitBase`, `TimeUnitBase`, `PressureUnitBase`, `CurrencyUnitBase`), so they no longer read like concrete units. Every concrete unit and every `UnitKind.Of` call site has to follow. I still need to search the project for other uses of the old names, any code that reads `Offset`, and any unit that passes a fourth constructor argument, such as a temperature scale. Dropping the offset would break those.

With the offset gone, `ToBase` is value * Factor and `FromBase` is value / Factor. For an offset of 0 these match the current results, so no conversion changes. `Equals` stays type-based. Tests should check a round trip through `ToBase` and `FromBase` for a few units. They should check that `UnitKind.Of` returns the same instance when called twice for the same kind. They should also check that `GetDefaultUnit` still returns the configured default, for example `Minute` for time and `Dollar` for currency.